The baked main scene still fills in content fields that the chase no longer uses: empty dummy and advanced-pickup arrays on the showdown trigger content, empty per-character content lists on every content sequence and on the tutorial, and an empty cinematic segment list on the level manager. It also paces the chase slowly. The villain closes distance sluggishly, and the pre-showdown and post-showdown stretches run 40 and 20 seconds. The scene should describe only what the game actually reads, and the chase should feel tighter, with the villain catching up faster and shorter showdown phases.

Today the scene builder adds the showdown trigger's LevelContent with explicit empty values for contentDummies and typeOfAdvancedPickups. Every ContentSequence it makes, in the tutorial and in the sequence helper at the bottom, sets batmanContent, robinContent, theFlashContent and villainContent to empty LevelContent arrays. The LevelManager gets an empty cinematicLevelSegments array. None of these carry data. They exist only to satisfy fields that the chase logic, as far as I can tell, never populates. Keeping them means every scene rebuild depends on those members staying around, and anyone reading the builder has to wonder what the per-character content is for.

The builder sets members through Add<T> with name and value pairs, which is probably reflective. If any of the members named through Add<T> goes away, the builder would fail at bake time rather than at compile time. So I want the builder to stop naming them at all. For the showdown trigger I drop Add<LevelContent> and use a plain AddComponent<LevelContent>, because no other field is set there. For ContentSequence I keep only name and levelContents in both places. That makes the tutorial and the generated sequences read the same way. I still need to check that nothing reads these members expecting a non-null array. If something does, that code has to tolerate the default value, or the member should go from the class at the same time. Leaving the fields and just not assigning them might hand out nulls where empty arrays used to be.

The second part is pacing. The villain catch-up is driven by minCatchUpToTargetZStep and catchUpToTargetZStepDenominator. I raise the minimum step from 1 to 2 and lower the denominator from 4 to 2. Going by the names, each step should cover a larger share of the remaining gap, with a higher floor, so the villain settles on its target Z sooner. The other villain values stay as they are: maxZ 60, minZ 8, villainSpeed 20. On the LevelManager, CL1PreShowdownBaseDuration drops from 40 to 30 and CL1PostShowdownBaseDuration from 20 to 15. Everything else keeps its value, including stud values, top speed and boost settings. I prefer tuning these numbers over touching the catch-up or timing code, because the behaviour is right and only the feel is off.

There are edge cases. A denominator of 2 means a single step can cover a larger share of the gap, so I should watch that the villain doesn't visibly snap, especially when entering or leaving CL2. Shorter phases mean the showdown trigger arrives earlier, so the tutorial and early sequences need to still fit before it.

Faster pacing changes what the chase tests can assume about timing. Studs may now be counted in multiples before the HUD is sampled, so the stud check should require a multiple of studValues[0] that lies between one stud value and StudsCount, rather than exactly one value. More than one flying obstacle may be out of the pool at once, so the knocked obstacle should be found with First, not Single. Matching on shared mesh and material is a sturdier identity check than a height heuristic. After resuming, asserting that speed becomes positive within a short window fits better than waiting for full top speed. The steering test's waits can shrink too.

The tests should pin down three things. The scene still bakes and plays with the trimmed content definitions. The segment-cycling test still sees every location segment used and exactly three in use. Studs from dismissed contents return to their pool.